When a variable of several values is placed on a bit register in the register address box, the highest address offered only leaves room for one value. For example, two words on a 100-bit register should stop at 69, but the box lets the user go higher, so the variable runs off the end of the register. The address limit should account for the full count.

Today SetDataType cuts the bit-register top by a fixed amount for each type: 7 for Byte, 15 for Word, 31 for DWord and 63 for DDWord. It takes a count parameter but ignores it. Its own comment says this differs from InitRegAndType, which already spans count values. So a variable holding several words on a bit register gets a top that only fits the first value, and the later values fall past the register's end. The fix is to subtract width × count − 1, which matches the single-value case when count is 1. The minimum stays as it is, as before. I'll reword the comment so it says the cut now follows InitRegAndType and only the minimum differs.

The existing test only covers a byte on a word register, where the top stays 100. I'll make it a theory that sets the register type and count as parameters. One case keeps that byte-on-word result. A new case covers two words on a bit register, where 32 bits must fit, so the top is 100 − 31 = 69.